When preparing a staff salary bill, marking an employee N in the Y/N column of the first grid is meant to keep that employee pending and out of the bill. Today, typing N does not take that employee out of the bill's gross and net totals, so the saved bill is overstated. Marking someone N should update the totals straight away, and the saved bill's gross and net should count only the employees still marked Y.

The bill form recalculates its totals through findTotals, which sums the grid columns, but nothing runs it when a user edits the Y/N cell in g1. The totals probably stay at whatever the last refresh computed, with everyone included, and that stale figure is what gets saved to salarySlipMaster on Add. I plan to handle g1's CellEndEdit and call findTotals there. Reacting once the cell edit is committed is better than reacting on every keystroke, because the value is final by then. It also covers edits that reach the grid without going through a button. I still need to check that the event is wired up in the designer, and that findTotals actually skips rows marked N. If it doesn't, it needs to.

For the test I will set up three typists with January attendance and open the bill. I put the second one (row 1, column 2) into edit mode, type N and end the edit, then save under a fixed entry number with auto numbering off. The saved grossBill and netBill should be 19838.71 and 17438.71, which is the other two's gross of 15000 and 4838.71 less 1200 each. That pins down both the exclusion and the refresh before saving.